When the history database chosen in the Outlook add-in options is not the default one, the "select contacts" dialog that opens during recording does not show that database in its database selector. A user who configured histories to go to, say, a second database sees a different one picked, and the contacts they choose may end up recorded against the wrong database. The dialog should open with the database it was opened for already selected, whenever that database appears in the list, so the recorded history lands where the options say it should.

Today the contacts dialog's setup detaches its SelectedIndexChanged handler, fills selectBravedorDatabaseControl through DatabaseControlHelper.LoadControl, and attaches the handler again. Nothing in that sequence points the control at the databaseinfo the dialog was built for. So whatever LoadControl leaves selected wins, and when the history database is a non-default entry the box probably shows the wrong one. The user's pick is then tied to that wrong database.

The fix belongs in that same window, after LoadControl and before the handler is reattached. I set SelectedItem to databaseinfo only if the control's Items contain it. The guard matters: if the configured database is not among the listed ones, I keep LoadControl's default rather than forcing an item that isn't there. Selecting while the handler is detached also means the change does not run selectBravedorDatabaseControl_SelectedIndexChanged during setup, which is exactly why the code already unhooks it around the load. The Contains check depends on how the database info type compares for equality; I still need to confirm that it matches two entries for the same database.

The test should pin the whole path. Set up two databases, "Sales" and "Support". Save Support into the address book at index 2, with encrypted credentials from a debug security session. Select index 1 in historyDBCombo and save the options. Then queue a sample message and call SelectContactsRecord. While the dialog is driven, assert that the selector's SelectedItem.Database is "Support". Then pick a row from gridFrom, add it and press OK. Finally, read the resulting history XML and check that it names database="Support". That last check shows the record really went to the non-default database, not just that the box displayed it.